In mission 9, a player who finishes with 10 or more seconds left and no kills, but fewer than 15 seconds, gets 0 stars, while the same run with one kill earns 1 star. A cleaner run scores worse. One star should need at least 10 seconds left and at most one kill.

Right now `assign_star` gives 2 stars when `Timer.CountDown` is at least 15 and `wolf_animations.killed` is 0. It gives 1 star only when CountDown is at least 10 and killed is exactly 1. So a run with 10 to 14 left and zero kills fails both branches and falls through to the zero-star path. The comment at the top of the method says "exactly one", so the code matches the comment. The intent is still clearly a ceiling on kills, not an exact count.

I'll relax the second branch to `killed <= 1` and fix the comment to say "at most one". The 2-star branch is checked first, so zero-kill runs with 15 or more left still get 2. A test should pin down a few cases: 0 kills with 12 left gives 1 star, 1 kill with 12 gives 1, 2 kills with 12 gives 0, and 0 kills with 15 gives 2. Other missions' completion scripts probably use similar checks and still need a look.